The v1_11_0002 statistics parser still validates documents with XmlValidatingReader. Under Mono, that reader finds no declaration in the schemas added to it, so validation of statistics files goes wrong there. The older core should validate the way v1_14_0001T1 already does: warnings reported to the caller's handler, and no external entities or DTDs fetched. Both cores should share one definition of this setup so it cannot drift apart.

Right now the v1_14_0001T1 StatisticsParser builds its XmlReaderSettings inline. It sets schema validation, turns on ReportValidationWarnings (matching XmlValidatingReader's behaviour), attaches validationError and nulls the XmlResolver. The v1_11_0002 parser still pairs XmlTextReader with XmlValidatingReader, nulling the resolver on both readers. I could copy those settings lines into the older core, but then the Mono workaround would live in two places. Instead I'm lifting the setup into a public static ValidatingSettings(ValidationEventHandler) on StatisticsParser. It returns a fresh settings object on every call, and the existing validation here just calls it, so behaviour in this file is unchanged.

In v1_11_0002 I'll add objXmlSchema to the returned settings' Schemas once. Then I'll create each reader, the mode-2 pre-pass and the main parse, from that one settings object through XmlReader.Create. The old comment about a second Close having no effect probably no longer holds as written, so it goes. Whether XmlReader.Create's readers close the underlying streams still needs a look; the explicit stream Close calls stay either way. A test should validate a valid and an invalid file in both cores under Mono. It should check that errors and warnings reach the handler and that no external resource is fetched.